When a table row in the declaration sheet turns into an empty row, the validation marks that were set on it earlier are only partly cleared. The marks in columns AG to AJ go away, but stale error marks can stay on M, N, Y and AB. These leftover marks flag rows the user has already emptied. Empty rows should show no validation marks in any of these columns.

In the row loop, each row's values are read from RowsValues and passed to GeneralFunctions.HaveToValidateRow. If that reports the row as empty, the row is skipped, and the only work done is calling HTKKFile.RemoveValidate on columns AG, AH, AI and AJ. Columns M, N, Y and AB are probably validated elsewhere for non-empty rows and can carry marks from an earlier pass. Because they are never cleared on the empty path, those marks stay behind when the user empties the row. I'll clear those four columns in the same block, using the same pattern: ColumnLettersToIndex(letter) - 1 with the false flag. Keeping the existing pattern means the zero-based offset stays consistent with the AG–AJ calls. A single helper over a column list would also work. Eight explicit calls match the surrounding style, though, and the set is small. I'll also update the comment so it names every column that gets cleared.

A test should take a row whose M, N, Y and AB cells carry validation marks, empty it, and check that no marks remain in those columns or in AG to AJ. It should also check that non-empty rows still get validated as before.